In UAiCollideBlockOld, the helpers that realign a BoxCollider's parent so its bounds edge meets a target x throw a null reference error when the collider's object has no parent. They should quietly do nothing in that case, so an unparented block doesn't break the AI event.

Both SetParentPosForBoundsMin and the bounds-max helper work out skewX as the target x minus the collider's bounds edge. They then build a position from collider.transform.parent.position.x plus that skew. When the collider sits on a root object, transform.parent is null, and reading .position throws. The method was meant to move the parent, so with no parent there is nothing sensible to move. The simplest fix is to return early at the top of each helper. I could instead fall back to moving the collider's own transform, but that quietly changes what the method does and could shift objects that other logic expects to stay put. Returning is the conservative choice.

Both helpers need the same guard, since they read the parent the same way. Callers probably expect alignment to happen, so a silent return may leave a block misaligned. Whether any caller depends on that still needs a look. A test should give each helper a BoxCollider on a parentless GameObject and check that it runs without throwing and leaves the collider's transform unchanged. A second case should check that a parented collider still has its parent shifted by the edge gap.